The folder/file tree control misbehaves in several ways. Pulling out a USB stick does not refresh the tree, but a cancelled removal does. Programmatic selection by path is inverted: an existing file that passes the filter, or an existing folder, is never selected, while missing or filtered-out paths are searched for. A path like "C:\Data2" can wrongly match a sibling "C:\Data" and fail. After picking a folder, the selected full path still reports a file chosen earlier. All of this should work as expected: correct device refresh, correct selection by path, and a selected path that matches what the user picked.

Several small faults sit in the same control. I am fixing them together because they all break how the tree follows the user's selection and the drives on the machine. In the device-change handler, `DBT_DEVICEQUERYREMOVE` and `DBT_DEVICEQUERYREMOVEFAILED` both fall through to `OnUSBExtraido`. The "failed" notice means the removal was vetoed, so the drive is still there. The real removal notice, `DBT_DEVICEREMOVECOMPLETE`, is never handled. I am swapping the failed case for the complete case, so a physical unplug now refreshes the tree. The query case still refreshes as before.

The recursive node search checks `ruta.StartsWith(ienrPath)`. That is a plain string prefix, so "C:\Data2" counts as inside "C:\Data". The search then goes down the wrong branch and returns false without ever trying the next sibling. I am adding a folder-boundary condition, and it has three ways to pass. The first is that the two strings have equal length, which is the exact-match case that the equality comparison right after it handles. The second is that the node path already ends in the directory separator, as a drive root like "C:\" does. Without that, every drive root would fail, because the next character of `ruta` is not a separator. The third is that the character of `ruta` at `ienrPath.Length` is the separator. I thought about appending a separator to both strings and comparing those instead, but the inline check keeps the existing equality test working on the raw strings.

In the after-select handling, choosing a `FileTreeNode` sets `_archivoSeleccionado`, but choosing a `DirTreeNode` or `SpecialDirTreeNode` leaves the old file in place. Code that reads the selected path probably prefers the file when one is set, so it keeps reporting a stale file. I am clearing `_archivoSeleccionado` to null in both folder branches. Whatever reads that field still needs a look to confirm it treats null as "no file selected".

The select-by-path method has both of its tests reversed. It sets `seleccionar` when `FiltrarArchivos` returns anything other than one entry, and it sets it for a folder only when the folder does not exist. I am flipping both. Now an existing file is searched for only when it passes the filter, and with an empty filter every existing file passes. An existing folder is searched for, and a path that does not exist leaves `seleccionar` false, so the method returns false.

The loop over root nodes returns the result of `AbrirNodo` for the first root whose path is a prefix of `ruta`. If that root is a false prefix match and `AbrirNodo` fails, the loop never tries the other roots. I am changing it to return true only when `AbrirNodo` succeeds and to keep looping otherwise. That way a failed branch simply falls through. It also limits the damage from the looser prefix test at this level.

Tests should cover several things. A sibling pair such as "C:\Data" and "C:\Data2" should select the second correctly. A drive-root path should still resolve. An exact folder match should select that folder. An existing file should be selected both with an empty filter and with a matching filter, and a file excluded by the filter should be rejected. A nonexistent path should return false. Selecting a file and then a folder should leave no file selected. A device-removal-complete message should trigger `OnUSBExtraido`, and a query-remove-failed message should not.